The generated typed data tables have gaps. Looking up a row by its Index key should return that row. A copied table should still yield readable typed rows. An entity passed through BinaryFormatter should come back with readable typed rows. Today these paths can fail, and callers that clone or serialize entities depend on them.

The existing test builds a DatacolumnsBUSEntity and checks rows through the indexer and the typed properties: Name, Precisionvalue, Decimaldigitvalue and the raw "length" column. It never covers three ordinary DataTable operations. These are Find by primary key, Copy, and a round trip through BinaryFormatter. The typed table probably leaves something out. Candidates are setting a primary key on Index, creating typed rows in a copied or cloned instance, and the serialization constructor that rebuilds the typed tables and their column references. I still need to check each of these in the entity code.

I'll fix the generated entity classes rather than add wrapper helpers. The companion tests make the same round-trip demand of TasksBusinessEntity, so the fix probably belongs in shared table or entity plumbing. The test should pin down three things. Find(table[1].Index).Name must return "title". Copy()[2].Name must return "amount". After deserialization, TableDatacolumnsDataEntity[0].Columnremark must read "编号". That last check covers a Chinese string and the typed table accessor together.